With a perspective camera, the map scroll view puts content in the wrong place. The gap between the view transform and its bounds is handled as if it were a point, not a direction, so it picks up the parent's translation. Separately, the position saved when a drag finishes is the padded rect and not the visible one, so the next move is measured from the wrong origin. Positioning and drag measurement should line up with what is actually on screen.

For perspective cameras, the real-position conversion computes ViewTransform.position minus ViewBounds.position in world space. It then runs that difference through the parent's InverseTransformPoint. A difference of two positions is a displacement, but InverseTransformPoint also subtracts the parent's own position, so the offset shifts by wherever the parent happens to sit. InverseTransformVector applies only rotation and scale, which is what a delta needs. The z component is still zeroed afterwards. The same mistake exists in the NGUI map control's two conversion paths, and those should be fixed the same way.

In ScrollViewOnDragFinished, _lastOnDragFinishPos is set from _currentRect, which the existing comment calls the padded rect. Because of that, the move measured from it is off by the padding. I'll store _visibleRect instead. In the NGUI control the equivalent is to fill it from GetViewRect().

A test should place the parent at a non-zero position, use a perspective camera, and check that the bounds land exactly on the requested map position. It should also check that a drag smaller than the padding is measured from the visible origin.